The in-game clocks that show total game time and chapter time no longer build against the shared time-formatting helper. The helper's second parameter now goes by a different name, and every call in the clocks still passes it by the old name. This covers the completed-chapter display and the live running display. The clocks must compile again and keep the same look: the same dimmed grey small-size separators and suffix markup, and the same red material when the player has skipped ahead. The timer overlay is visible during play and on completion, so it cannot stay broken.

The clocks component sets two labels, lblGame and lblChapter, through Utilities.FormatTicks. When LevelManager.instance.chapterCompleted is true, it formats State.Current.totalTime and LevelManager.instance.completionTime. Otherwise it formats State.Current.totalTime and GameTimer.instance.stopWatchChapter.ElapsedTicks, after choosing redFontMaterial or regularFontMaterial from State.Current.chapter.skippedAhead. All four calls pass showHundrets: true as a named argument, followed by three positional markup strings. The helper no longer accepts that name, so the file stops compiling. Other call sites across the project are being brought in line with renamed members in the same pass, such as Boom's strength, Setpaused's value and the MenuBack input, so this fits the same cleanup.

The smallest fix is to pass the flag under its current name, mono: true, and leave the values, the markup strings and the branch logic as they are. I could drop the name and pass true positionally. That would survive future renames, but the named form documents what the bare boolean means, which matters with three strings after it. A named argument followed by positional ones only compiles if it stays in its declared position, which it does here as the second argument. I also want to confirm that the renamed flag still means what showHundrets meant. If it now means something like monospaced digits instead of showing hundredths, the clocks' output would change, and the markup might need a second look.

There are no edge cases beyond keeping both branches identical in behaviour. All four call sites need the same edit, or the file still won't build. A test should check that each label produces the expected formatted string for a known tick count in both the completed and running states, with the grey separators present. It should also check that skippedAhead still selects the red material.